When the DIOT text file is generated, all foreign suppliers that share the generic RFC XEXX010101000 get merged into a single line. That line carries the first supplier's IdFiscal and name and the sum of everyone's amounts, which produces an incorrect declaration. Each foreign supplier should get its own line. A second problem: a row switched back to type 04 or 15 still keeps its foreign-supplier name. It should not.

Today the export loop looks for an existing entry in _lstGpr by exact RFC only. Every foreign supplier uses the same generic RFC, so they all collapse into one csDIOT2025. The first row supplies the text fields, such as IdFiscal and NombreExtranjero, and later rows only add their amounts. The fix is to add IdFiscal to the merge key. I considered keying on the name or on the country, but IdFiscal is the field that actually identifies a foreign supplier. Domestic rows have IdFiscal cleared to empty, so for them the key behaves just as before. The match stays case-sensitive, like the RFC match. The 2024 viewer groups in the same way, comparing diot.RFC, and it needs the same key so the two stay consistent.

The second issue is in the TipoTercero cell handler. Cases "04" and "15" clear IdFiscal, PaisExtranjero and JurisdiccionExtranjero but leave NombreExtranjero alone, and the comment even says so. A row that moves from 05 back to 04 therefore still carries the foreign name into the output. I will clear NombreExtranjero there too, and make the same fix in ucDIOT2025, which has the same switch. The test should cover two XEXX rows with different IdFiscal values coming out as two lines in both viewers. It should also switch a domestic row to 05, enter a name, switch it back to 04, and check that the line has an empty foreign name.